The adapters call the Visual Studio host through names that don't match each other. This file uses Msg and LogException, while sibling adapters use LogMessage, LogError or ShowMessageBox for the same jobs. Consolidate these onto one consistent host surface so every adapter reports messages and exceptions the same way, without changing behaviour.

Today this adapter goes through _adapter in two ways. ShowError calls _adapter.Msg to raise an OK/Error message box, and several catch blocks pass the exception with an empty context string to _adapter.LogException. Other adapters reach the same host capabilities under different names: LogMessage, LogError and LogException for exceptions, ShowMessageBox for dialogs. The host object is being given a single interface for what the adapters need, so each caller has to use one agreed name. I'm settling on ShowMessage for dialogs and HandleException for caught exceptions. "Handle" fits better than "Log" because the host may do more than write a log line.

I considered keeping the old names as forwarding aliases. That would leave the inconsistency in place, so I'm renaming the call sites directly. The arguments stay exactly the same: the message, MessageBoxButtons.OK and MessageBoxIcon.Error, and the exception with an empty tag. Every other adapter's call sites need the same rename, and a build will catch any that are missed. A test should check that a caught exception still reaches the host's handler with an empty context string, and that ShowError still shows an error-icon dialog with an OK button.